The SQLite migration generator reads its operation objects through one overloaded member name. On different operation classes that name means the action kind, a table definition, a table name, a foreign key, an index, or a new column name. Several subclasses hide the base member of that name, so the value you get depends on which type the caller casts to. That makes the table-rebuild, foreign-key folding and pragma-collapsing code hard to trust and easy to break. Each operation should expose its data under a distinct, meaningful name, while the generated SQL stays correct.

Right now almost every decision in this generator goes through `Target`. On the base action it is the `ActionTarget` tag that the switch in the rebuild collector and the `Commands.Where(x => x.Target == ActionTarget.CreateTable)` filters rely on. On `TableReference` it is the table definition, on `WhereClause` the foreign key, on `HavingClause` the index, and on `JoinClause` the primary key. On `ColumnBase` and `TextLiteral` it is a table name, and on `NamedAction` and `ReferenceBase` it is an object or new name. Several of these are `new` members that hide the base one. The class comments say so directly: `ColumnReference` hides the base `Target()`, so a caller holding a base-typed reference gets something else. `TextLiteral` stores its new name through a hiding `ReferencedColumn(string)` and reads it back through `Target()`. A cast such as `((ColumnBase)(ColumnReference)migrationStatement).Target` therefore means something different from the uncast form, and nothing in the code says which one is wanted.

The root cause is member hiding combined with one name carrying many meanings. I considered keeping `Target` and adding more casts to make the intent clear. That only moves the ambiguity into the cast expressions. Instead I will keep `Target` solely as the `ActionTarget` tag on the base. The carried data moves to plain properties named for what they hold: `Table` on `TableReference`, `ForeignKey` on `WhereClause`, `Index` on `HavingClause`, `PrimaryKey` on `JoinClause`, `ObjectName` on `NamedAction`, `TableName` on `TextLiteral`, `ReferencedColumn` on `ReferenceBase`, and `DisplayName` for the table name on `ColumnBase`. The raw SQL on `LimitClause` is read through `Sql` instead of `Limit`. Some of these names are unclear for what they hold. `DisplayName` carries a table name, and `ReferencedColumn` on a table rename carries the new table name. I will use them exactly as the validator and the SQLite visitor do, so all readers agree.

The semantics I must preserve are easy to invert. For a table rename, `ReferencedTable` is matched against the current table name and the other side becomes the name used for the rebuild. For a column rename, `TextLiteral.TableName` scopes the rename to its table. `ReferencedTable` holds the old column name and `ReferencedColumn` the new one. So when I build the copy subselect, I look up by the new name and use the old name as the source column, falling back to the column's own name. Getting this backwards would copy from columns that do not exist yet. The foreign-key moves match on the foreign key's table identifier, and single-column keys attach to the matching added column by `DisplayName` and column identifier. The unique-index handling repoints the regenerated index's table identifier to the temporary table.

Edge cases include the `isSpecialCaseForPK` path, which reads the table entity right after `GenerateCreateTable`. There is also the `DropColumn` branch, which already used `TableName` and stays as is, and the pragma collapse, which compares against the literal "PRAGMA foreign_keys = 1". That string must now come from the SQL property, or the on/off pairs will never be recognized and collapsed.

This cannot be done in this file alone. The action classes lose their hiding members and their oddly named static factories, which become `Create()`. The shared validator and the SQLite visitor switch to the same accessors, and every other reader of these members has to be updated together. Any remaining use of `Target` as data still needs a look.

Tests should pin down several behaviors. Creating a table with foreign keys folds them into the table statement and removes the separate commands. A single-column foreign key on an added column attaches to that column. Altering or dropping a column rebuilds the right table, with unique indexes on the temporary table. A column rename copies data from the old column name. A table rename combined with column changes rebuilds under the correct name. Adjacent foreign-key pragma toggles are still collapsed.